The code that scatters spawned "hbImg" icons around a start position stores its random X/Y offset in a variable named `x`. That reads as the X coordinate and makes the `x.x` and `x.y` accesses confusing. Rename it descriptively so the spawn-offset logic is clear to maintainers.

Right now the method spawns an "hbImg" from the "UIPool" pool. It takes `UnityEngine.Random.insideUnitCircle*0.5f` and adds its components to the X and Y of `pos.position`, keeping Z unchanged, as the comment says. The result is a Vector2 named `x`, so the position line reads `pos.position.x + x.x` next to `pos.position.y + x.y`. A reader can easily take `x` for a scalar X coordinate, and the mixing of axes looks like a bug when it isn't.

I'm renaming it to `offset` because that matches the comment's "random offset" wording and makes each axis addition read plainly. The change is purely local: the vector's value, the 0.5 radius, and the fixed Z all stay the same, so behaviour doesn't change. Nothing outside the method refers to this local, and no test needs to change beyond confirming spawned icons still land within the same radius.